The command that picks a meeting's last run session and its next session to load still checks for the old "Income" status. That name does not match the single not-yet-started status the rest of the code now uses. The command should find sessions by that shared status so it keeps working.

The query loads the event's sessions ordered by scheduled start time, then number. It takes as lastRunSession the latest session whose status is not RaceStatus.Income. It then picks the first Income session that satisfies whereClause. Because the list is already sorted, FirstOrDefault gives the earliest match. The other status checks around the code are moving to RaceStatus.NotStarted, replacing names such as NotRun, Pending and Scheduled. If this file keeps testing Income, it is out of step with them: it may not build, or it may match no sessions.

I am only changing the status name in both predicates. The ordering, the reverse sort used for the last run session and the whereClause filter stay as they are. Before assuming the meaning is unchanged, I still need to check the enum and the stored values. A test should cover a meeting with a mix of statuses and confirm two things: lastRunSession is the latest started session, and the chosen session is the earliest NotStarted one that matches. When nothing has run yet, lastRunSession should be null.